The quick-join room dialog is harder to read than it needs to be. The elapsed-time calculation divides by a bare tick count, which hides that it converts ticks to whole seconds. In two error paths, the localization-key strings are named `data` and `data2`. In the login-failure handler, `data2` sits next to the event's own `data` parameter, which makes it easy to confuse the two. I'd like this cleaned up so the intent is obvious from the code. The countdown, the error messages and the retry flow should all behave exactly as they do now.

The waiting countdown computes `timeSpent` by subtracting `startTime` from `DateTime.Now.Ticks` and dividing by 10000000. The comment explains that ticks are 100 ns, so this gives whole elapsed seconds, truncated. The framework already exposes `TimeSpan.TicksPerSecond` with that same value. Using it makes the conversion self-documenting and keeps the integer division, so the truncation and the example in the comment (12.7 s showing 18) still hold. I'm not switching to a TimeSpan or `TotalSeconds` here. That would bring in doubles and rounding questions, and I only want a readability change.

The two error paths carry similarly confusing names. In the lobby error delegate, `data` defaults to "_MESSAGE_MULTI_SERVER_ERROR", is replaced by `errmsg` when that is non-null, and is passed to `MyLocalizationManager.LoadKey`. So it is really a message key. In the `LOGIN_FAILED` case, `data2` defaults to the same key and takes `data.ToString()` when the event's `data` is non-null. It is then passed to `OnLoaded` after the state moves to RETRY and the listener is removed. I'm renaming both to `msgKey`. In the switch case, that name no longer shadows-by-similarity the `data` parameter. Because the case sits in its own braces, the local doesn't collide with anything outside it.

Nothing else changes. The null checks, the default key, the ordering of `SetActive`, the state assignment, the listener removal and the `OnLoaded` call all stay as they are. These are purely local renames, so no other code should need touching. If anything is tested, it should pin down that the displayed remaining seconds still truncate the same way. It should also check that a null error message still falls back to the default key in both paths.